In the camera settings screen, the camera list depends on being re-bound every time the cameras file is saved. Each add or delete therefore resets the list box, losing its selection. The box may also not show the cameras reliably before the form is displayed. Adding or deleting a camera should update the visible list directly and keep it in step with the saved cameras.

Right now the constructor loads _cameras from the JSON file and assigns it as listBox1.DataSource. A plain List<ADDcamera> raises no change notifications, so SaveCameras has to set DataSource to null and back to _cameras after writing the file, just to refresh the box. That couples persistence to the UI, rebuilds the whole list on every add or delete, and resets the selection. It probably also leaves the items unmaterialized until the control has a binding context, which matters for tests that build the form. I could swap in a BindingList, but managing Items directly is simpler. I fill it with AddRange at load, call Items.Add next to _cameras.Add, and call Items.Remove next to _cameras.Remove. SaveCameras then only writes the file.

Removal matches on the instance, and the same ADDcamera object sits in both collections, so it finds the right entry. Display still relies on ToString, as before. After a delete, SelectedItem simply becomes null. A test should start from TestHome.Clear() and check three things: cameras from an existing file appear in the box, an added camera appears in the box and the file, and a deleted one leaves both.